The category icon code builds its tint colors by hand from literal RGBA values, even though those values are just opaque black and opaque white. This makes the intent harder to read. I want it expressed plainly, with no change in how the icons look.

The icon update is a switch on the category name. For "original" and "history" it loads a sprite from Resources, sets the size to 20 by 20, and sets _image.color to new Color(0f, 0f, 0f, 1f). The default branch takes the first categorized card, gets its sprite from SpriteManager, sets the size to 28 by 28, and sets the color to new Color(1f, 1f, 1f, 1f). Those literals are exactly Unity's Color.black and Color.white, so using the named properties tells the reader what is meant. The rendered result stays the same.

I could pull the colors into local fields, but the built-in statics already carry the meaning, and adding my own constants would duplicate them. Sprite paths and sizes stay as they are. Since the values are the same, there is no behaviour to test beyond checking that each branch still ends up with opaque black or opaque white. Other files in the same cleanup probably need a look for the same literal pattern.